The contact search in the CRM module no longer builds against the data layer. When a user fills in any of the search fields (first or last name, address lines, city, state, postal code, day or evening phone, email), the code asks for a comparison operator name that the data layer's set of operators no longer offers. The search should compile again and keep working as before: each non-empty field still becomes a pattern-match ("like") condition on the matching contact column. Until this is fixed, this search screen cannot be built or used.

Right now, for each search string that is not equal to "", the method adds an IDOperativeByCommonID to selany. Each one uses owner "Resources", a path such as "Contact.Identity.FirstName" or "Contact.EMailAddress", ComparisonOperator.CompareLIKE, and the user's string. The ComparisonOperator enum in Welririx.Core.Data now lists Equal, NOTEQUALS, GreaterThan, GreaterEqual, LessThan, LesserEqual, Like, BeginsWith, InList, IsNull and IsNotNull. CompareLIKE is not among them, so these ten calls no longer resolve. The intent is plainly a pattern match, and Like is the member that expresses it.

I could add a CompareLIKE alias to the enum so this file compiles untouched. I'd rather not. The same cleanup is happening elsewhere: the service request type search is moving from LESSTEQ, GREATERTEQ, LIKE and EQUALS to LesserEqual, GreaterEqual, Like and Equal. An alias would leave two names for one operator and invite the old spelling back. Renaming at the call site keeps the enum as the single vocabulary. NOTEQUALS keeps its old spelling in the enum, so I won't touch any usage of it.

Behaviour should stay exactly as it is. The guard is still `!= ""`, so an empty field adds no condition. A null argument is still not equal to "", so, as the existing comment says, it is still added as a criterion. I'm not changing that here. The value goes to the condition as given. Whether the user must type wildcards, or the data layer wraps the value, depends on how Like is turned into SQL. That is worth checking against how CompareLIKE behaved, so nobody's searches quietly change from substring to exact match. If no field is filled, the selection still runs with no conditions. The paths and owner strings stay the same.

Beyond this file, I should search the project for any other use of the old operator names, since more callers probably still use them. A test should build a search with, say, only a first name and a city. It should check that exactly two conditions are added, each with Operator equal to Like, paths "Contact.Identity.FirstName" and "Contact.City", and the values passed through. A second case with every field empty should confirm that no conditions are added.